Plotting a sea passage can crash the whole application. If anything fails while loading and drawing the passage, the exception escapes the refresh and ends the program, and the busy indicator stays on. The user should instead see an error message and keep working.

Refresh is async void. It sets SeaPassageViewModel, calls AddIsBusy, and then runs everything in sequence: it stops playback and clears old plots, looks up the MMSI, loads and plots the passage data, calls SetMapLocation and InitialiseVesselSimulation, and finally calls RemoveIsBusy. RemoveIsBusy is also called by hand in the early return for a missing MMSI. Any exception thrown in the awaited work has no caller to catch it, so it goes to the synchronization context and probably brings the process down. Even without a crash, the busy count would stay raised.

I'll wrap everything after AddIsBusy in a try. The catch alerts through VMService.DialogService with the exception message. The finally calls RemoveIsBusy, which makes the manual call in the MMSI branch redundant, so that call goes away. This gives every exit path, whether a normal finish, the early return, or an exception, exactly one RemoveIsBusy. Catching broad Exception is deliberate here, because this method is the top of an async void call. The code after the sea passage data region still needs a look, to check that the catch's return doesn't skip work that should run on failure. Tests should cover three things. A throwing data call should produce an alert and leave the busy state cleared. A missing MMSI should still show its own alert and release busy exactly once. A successful run should behave as before.